Under Mono, the Child Safe password dialog fails when it ends itself. This happens when there are no passwords configured, when the attempts run out, after a correct entry, and when the user cancels. Several other dialogs in the app fail the same way. The dialog should close cleanly and release its resources on Mono as well as on Windows, without errors, whichever path ends it.

Right now ChildSafe_Password ends itself by calling Me.Dispose() from several places. One is the Shown handler, when the Users list is empty. Another is the password check, when attempts reaches 4. A third is just after pass1 is set to -1, and the last is Button1_Click. The form is shown as a modal dialog. Disposing it in the middle of Load or Shown, while ShowDialog is still running, is something Mono's WinForms does not handle; Windows tolerates it. That mismatch is why the same screen works on one platform and breaks on the other.

My plan is to replace each Dispose with Me.Close(). That lets the modal loop finish normally. Then, in a FormClosed handler, I queue Dispose through BeginInvoke, so the form is released only after ShowDialog has returned. I'm not calling Dispose directly inside FormClosed, because that still runs while the dialog is unwinding. Some forms already dispose inside their FormClosed or FormClosing handlers, and those should get the same deferred call, along with the other dialogs that dispose themselves from Shown or Load. Callers that read pass1 after ShowDialog should be unaffected, since pass1 is still set before the close. It's worth checking that nothing touches the form after the close, before the queued Dispose runs. A test should open the dialog with no users configured, and also drive it to the attempt limit, under Mono. It should confirm that no exception occurs, that the form ends up disposed, and that pass1 is -1 only on the success path.